A Happy Convoy player who started shortly before midnight and then restarts the game should still be held to the original start time when rejoining. Today our test only covers a rejoin within the same session, so nothing ensures the stored start survives a restart. The time limit must keep counting from that stored start across restarts; otherwise players could get a fresh time window just by relaunching.

The test RejoinedConvoyCountsItsTimeLimitFromAStartBeforeMidnight currently boots the game once, sets up multiplayer in HAPPY_CONVOY mode with IsContinue and a maxDuration of 590, and only then writes LongPlayStartTime as ten minutes before today's midnight. It then rejoins twice and expects the limit to have run out each time. Because the start time is written after boot, the test never checks what happens when the stored value has to come back from PlayerPrefs after the game starts again. That is the realistic path, and any startup code that resets or overwrites the long-play start would slip past this test.

I want to boot once, write the start time, call Application.Quit, then boot again without wiping saved prefs, and run the same two rejoins against that second game. Boot probably needs an extra argument that keeps PlayerPrefs intact on the second boot. I'll pass null and false for it, and I still need to check how Boot and its helpers handle that and update them. The maxDuration and popup listener stay on the second game instance. The assertions stay as they are: on both rejoins the time limit counts from the stored pre-midnight start and has expired, with the matching popup.